The data-access helpers behind the shared business classes repeat the same work everywhere. Every lookup that returns one record, such as user login or loading a document index, copies columns into the entity by hand, with its own conversions and date parsing. The list queries for areas, document types and management units also spell out column lists. I want one simple way to run a query and one way to get a single record back as an entity, so this mapping boilerplate goes away. Login, access checks and the dropdown lists must keep working as before.

Right now `ValidarUsuario` runs a query through `Datos.Listar` and returns null when there are no rows. Otherwise it builds a `Usuarios` and copies `IdUsuario` with `Convert.ToInt32`. `TieneAcceso` counts rows. `ListarAreas`, `ListarTipoDocumento2` and `ListarGerencia` each name two columns and sort by `Descripcion`. `IndicesBL.TraerIndices` does the same manual copying across many fields and parses `Fecha` with a fixed format. That repetition is where mistakes creep in.

My plan is to keep one query entry point in `Datos`, renamed to `Ejecutar` and returning a `DataTable`, plus a generic `Traer<T>` that fills an entity from the first row by matching column names. `ValidarUsuario` and `TraerIndices` then become one line each. After that `Convert` is no longer used here, so the `System` import can go. The catalog queries become `SELECT *` without an ORDER BY. I still need to check that the pages binding them only use the ID and description columns, and that they don't rely on the old alphabetical order.

Two edge cases matter. First, `Traer<T>` has to return null when no row matches, or a bad login would stop returning null. Second, it has to convert the text-stored `Fecha` into a `DateTime`. I'll also probably need to update the remaining `Listar` callers, like the temas and favoritos code, in the same pass. Tests against the throwaway site should cover login with right and wrong passwords, access allowed and denied per page, the dropdowns being populated, and an index detail loading with the correct date.